The value-option helpers toOption, getOrElse and getOrElseLazy in UtilFs expose their option parameter under the opaque name _arg1. Its pattern variable is named arg1. This reads poorly in IntelliSense and when callers use named arguments. Give the parameter and its local binding clear, descriptive names without changing behaviour.

Each of toOption, getOrElse and getOrElseLazy takes an FSharpValueOption<T> parameter named _arg1. Each switches on it with a `var arg1 when arg1.IsSome` arm. The Some case yields arg1.Value, wrapped in FSharpOption<T>.Some for toOption. Otherwise toOption returns null, which is None for the reference option. getOrElse returns d, and getOrElseLazy calls d.Invoke(null). The logic is fine, but the names say nothing and leak into the public signature. I'll rename the parameter to vopt and the pattern variable to vopt_. The trailing underscore keeps it distinct from the parameter, so it doesn't shadow vopt inside the arm.

I'm keeping the switch-expression form rather than rewriting to a ternary on vopt.IsSome. This is a pure rename, and leaving the structure alone keeps the review trivial. Parameter position and types stay the same, so positional callers are unaffected. Any caller that passes _arg1 by name would break, so I should search the project for that. Existing tests should pin down that ValueSome maps to Some or the value and ValueNone to null or the default, and that getOrElseLazy calls d only in the ValueNone case.